After a successful EEPROM write, if I edit a field and the next write is refused (for example because a value is invalid), "Annulla Modifiche" does not bring back what was last written. It shows my unsaved edits instead. Reverting should restore exactly the values last written to the device, so the operator can trust it to undo pending changes.

On a successful write, formBasePkt sets WriteOK, reports "Scrittura eeprom completata" and assigns `downloadedEEPROM = changedEEPROM`. That copies the reference, not the values, so both names now point to the same clsEEPROM. Later edits probably land in changedEEPROM, and they then change downloadedEEPROM too. btnOriginal_Click restores from that same shared object, so it gives back the edited values rather than the written ones. The existing test never caught this because it ran btnReadEeprom_Click straight after the write. The read reloads the form from the device and hides the aliasing.

The smallest fix is to give changedEEPROM a new clsEEPROM right after that assignment. Then downloadedEEPROM keeps sole ownership of the written snapshot. I prefer this to adding a clone method on clsEEPROM. I still need to check that every path that uses changedEEPROM fills it before reading from it, and does not assume it still holds the previous values.

The test should write once and remember txtp1. It then sets txtp1 to "999" and txtp3 to "abc", and expects the write to be refused with "Scrittura EEPROM non consentita". After btnOriginal_Click, it asserts that txtp1 is back to the remembered value and that txtp3 is "65535". The read-back checks on txtp2 and txtP11 move to after the revert, so the read no longer masks the bug.